When EMupdate runs under Mono after installing updates with "restart", it fails to relaunch Execute Manager from its install folder. The program should come back up from the folder EMupdate sits in, so an update ends with the user back in Execute Manager.

Right now EMupdate builds the restart path by gluing Application.StartupPath to "\\ExecuteManager.exe". Under Mono a backslash is not a path separator, so the process gets started with a name that resolves in the wrong folder, and the restart never reaches the installed program. The fix I want is Path.Combine, which uses the platform separator. The main program starts EMupdate with the same kind of concatenation on Common.appOptions.startPath, so that call needs the same change. While I'm here, the StreamReader that reads the version text and the XmlTextReader over the language files stay open after reading. I'll close them so the files aren't held while the update replaces them.

The test should copy EMupdate and the program into a separate temporary folder and serve a fake mirror. It should install the selected updates and check that the restart finds ExecuteManager.exe in that folder. The test helper needs a way to set the command line for a program other than the test folder's ExecuteManager.exe.